The preferences for the DameWare path and the data folder should survive a restart. They belong in a plain etherplan.cfg next to the program, as one DWPath= line and one DataPath= line. The program reads the file at startup and writes the current values back on close.

The behaviour I need to pin down lives in Form1 and its preferences_pointer, and I still need to look at how startup and closing handle damewareLocation and datafileLocation today. The contract I want is simple. If etherplan.cfg is missing from Application.StartupPath, opening and closing the main window leaves a file with exactly "DWPath=" and then "DataPath=", in that order. If the file exists, its values show up in the preferences. A value changed at runtime ends up back in the file on close.

I write this as one test that drives the Hauptfenster helper. It deletes the file first, and deletes it again at the end, so no stale settings leak into other tests that open the main window. Comparing whole line arrays also fixes the key order and forbids extra lines. I use Unix-style values such as /opt/DWRCC.exe, so paths containing slashes must pass through unchanged.